When the Asset Compliance Alerts setup window opens, the automated step reports nothing about the alerts it already lists. Because of that, a test cannot confirm that a saved alert shows up again with its category. The step should report the listed alerts so a regression here gets caught.

Asset_Setup in Alert_Steps drives the Asset_Alerts_Configure window. It picks the category from the last entry in assets, types the days into days_Alert, presses Add and then Close. It never looks at window.Active_Alerts, the grid that shows the existing alerts. So if a saved alert came back without its category, that is, with an empty first cell, the step would carry on without complaint. The neighbouring test already checks "ASSET ALERTS Audio 2" for the dashboard. It suggests the category was lost somewhere before, and the setup grid probably needs the same coverage.

My plan is to call Say as the step starts, before anything is chosen or added. The message is "ASSET ALERT SETUP" followed by each row's first two cells, with a space between them and the rows joined by "|". Reading the grid before Add means the output shows what was saved earlier, not the new entry. An empty grid gives just the prefix. The rows are built by concatenating Value objects, which is probably fine for strings and numbers. If a cell is Nothing, it would give an empty part, and that is exactly the lost-category case the test should expose. Alert_Tests then runs the setup a second time and asserts "ASSET ALERT SETUP Audio 30".